The HCC disease report's totals are wrong when a patient has more than one active problem in the same HCC category. The category should be counted once and contribute only its highest community factor. Instead, duplicates probably inflate the category count and the risk value. Coders rely on these totals to judge risk adjustment, so the active-history and current-year figures need to give the correct per-category result, and a test should guard it.

The API tests here seed data through an ObjectContext and call endpoints through the Json helper. No test yet covers the hccDiseaseTotal block that the hccdiseasereport endpoint returns. The aggregation behind it is probably a plain count and sum over rows. That would count the same HCC category twice and add both factors. I still need to look at that service code and fix it so each category is grouped and takes its maximum factor.

The test should make the difference impossible to miss. I seed three current, active problem history rows with categories and factors of 19 at 0.1, 19 at 0.3, and 85 at 0.2. The lower factor comes first, so a "first row wins" implementation fails too. Each row needs IsCurrentHistoryRow, an active ProblemStatusUid, an ActiveDate a year back, a Sequence, and a GroupingUid pointing at itself, so the report treats it as live history. With correct dedup, activeHistory shows 2 categories and a value of 0.3 plus 0.2, which is 0.5. A naive sum would give 3 categories and 0.6.

For the current year, I add one visit diagnosis in category 19 with a factor of 0.3 on the seeded visit. I assert a category total of 1 there, which shows the visit-level totals are counted apart from history. I leave ties and the current-year value unasserted. The vaccine expiration handling that changes alongside is unrelated to these totals.